Keyword popups disagree with each other. From the NPC page, the "Ingredient" popup lists only Goblin Ear and Iron Ingot. From a recipe, the same keyword also lists Frost Crystal. Every popup for a keyword should list all objects that carry it, sorted by name. The icon for a keyword-only recipe ingredient should come from that same complete set. The tests should also cover more data, such as an extra ingredient item and an extra forging recipe.

Today the recipe test expects the Ingredient popup to show Frost Crystal, Goblin Ear and Iron Ingot. The NPC test in the other test class expects only Goblin Ear and Iron Ingot for what should be the same keyword. So the list probably depends on where the popup is opened, not on the keyword alone. The quest test expects only the two iron forging recipes. The icon test expects a keyword-only Ingredient entry to resolve to icons/icon_1151.png, which is probably the icon of whichever matching item the converter picks.

I want one rule: every popup lists all matching objects by name. That means the NPC popup should match the recipe one. I also plan to add a Copper Wire ingredient and a Forge Ice Sword forging recipe to the test data, so that larger sets are exercised. Adding Copper Wire changes which item ExtractIconConverter resolves, so its expectation moves to icons/icon_508.png; I probably need to confirm that icon belongs to Copper Wire. The tests should pin down the exact ordered lists in all three places, plus the Potion-and-Metal case that still returns null.